Changing the spot radius overlay on the grid cell picture box crashes when no overlay image is set yet, because the overlay size is taken from the current image. Separately, scrolling to another image does not keep the image scroller's position in step with the scroll event's new value. The overlay should draw correctly from a blank state, and the scroller should show the selected image.

Right now the radius relief overlay is generated with the width and height of gridcell_picturebox.Image. The constructor's paintBitmap is what normally provides the Image. If the Image is null, reading its Width throws before the existing null check further down is ever reached. I don't want to require a prior paint. Instead, when Image is null I'll size the overlay from the cell currently shown, which is cells[scrollbar_cells.Value - 1]. Its width is shownCell[0].GetLength(0) and its height is shownCell.GetLength(0), matching the dimensions paintBitmap probably uses. When an Image exists, the current behaviour stays. One edge case still needs a look: cells is set to null while a new image loads, so this path must not run during that window.

In the image scroll handler, I'll assign e.NewValue to image_scroller.Value right after clearing cells. Later code probably reads the scroller's Value, so it should already hold the new position. Tests should cover two things: changing the radius with no Image set produces an overlay matching the cell's size, and after a scroll image_scroller.Value equals the event's NewValue.